The UI tests interfere with each other. Each test starts the main window again, but the windows from earlier tests stay open. When a later window exits, those old windows can write their own menu states into the settings file. So whether the check that menu settings survive a restart passes depends on which tests ran before it. Every window start in the tests should happen with no leftover windows from earlier tests.

Today every test that needs a main window calls modMain.LandadorApplication.Init(True, True) directly. This happens in StartTests, in ProjectTests' constructor, in DriverTests.MainWindow, and four times in this licence/settings class. Init builds a fresh FormMain, but nothing removes the forms an earlier test left in Application.OpenForms. MenuSettingsSurviveARestart deletes the settings file, toggles four menu items, closes the window and calls Init again. Any older window still around can probably save its stale menu states when a later window exits, overwriting what the test just set.

I will add one shared helper in a test module. It disposes every open form and then calls Init(True, True). Every call site, including both calls in the restart test, will use it. I dispose instead of closing on purpose, because closing would run the very save logic I am trying to keep out. This creates a catch: DriverTests.MainWindow caches app.FormMain and only re-inits when it is Nothing. After another test runs the helper, that form may be disposed but not Nothing, so the check must also accept IsDisposed. The restart test should then pass whatever order the tests run in.